When a new budget revision is created for a year and period that already has an earlier revision, the new revision comes out wrong: it is stored as locked, and a second record for the same year, period and revision is also written. Each new revision should produce exactly one record, and that record should be open for editing. Otherwise users cannot work on the revision they just created.

Today, when nextbudgetrev is not 1, the code calls cFunctions.InsertNewBudgetRevision with the lock argument set to true, so the new revision is inserted already locked. Further down, under the "Opprett aktuell budsjettrevisjon" comment, it runs a plain insert into t245budsjettrevisjon for (aar, periode, rev) regardless of the revision number. For any revision after the first, that gives two rows for the same revision: one locked, written through the helper, and one written by the raw SQL. The helper call is the right place to create later revisions, but its flag is wrong, and the raw insert should not run again on that path.

I will pass false to InsertNewBudgetRevision so the new revision starts unlocked. I will also run the raw insert only when nextbudgetrev == 1, because revision 1 never goes through the helper. I am keeping the raw insert for revision 1 rather than routing it through the helper too. That keeps the first-revision path unchanged, and I have not checked whether the helper expects an earlier revision to exist. I still need to check what InsertNewBudgetRevision does with the flag, and whether the code between these two blocks locks the previous revision. A test should check that creating revision 1 gives exactly one row, that creating revision 2 gives exactly one unlocked row for that revision, and that a non-"OK" message from either insert still throws cDBException.